The workspace actions disagree about which case belongs to the selected row. The operation, protocol and diagnostics actions miss cases that the polyclinic actions find, such as those of entries and episodes. Every action should find the same case for the same row.

Right now there are two answers to one question. This file's SelectedEvent takes an AMBULANCE_EVENT as is. For an AMBULANCE_CARD_RECORD it takes the record's AmbulanceEvent, and for a MOVEMENTS_DIVISION_CARD it takes Movement.EmergencyEvent. The polyclinic SelectedAmbulanceEvent also covers ENTRY_AMBULANCE and MEDICAL_EPISODE, and for a division card it tries the card's own AmbulanceEvent before the movement's. So an entry or episode row gives null to one group of actions and a case to the other. I want one definition of the case in one place, so the rules cannot drift apart again. It needs the broader set of rules and keeps the name SelectedEvent. I remove this narrow copy and the polyclinic one.

The memo, examination and similar actions then read SelectedEvent. SelectedAmbulanceCard falls back to SelectedEvent?.AmbulanceCard. The comments at the top of both files need to match. The operation, protocol and diagnostics actions will now see cases for more row kinds than before, so they probably need a look. A test should give each row kind and check which case comes back. It should check that a division card prefers its own case to the movement's, that unrelated rows give null, and that the card fallback still works.